In the settings validation code that handles an incoming item whose name duplicates an entry already in the main list, the local variable is called `bVal`, which says nothing about what it holds. Rename it so that readers see at once that it is the existing same-named entry being replaced. Behaviour must stay exactly the same.

The code gives the incoming item a fresh Guid. It then looks in mainList for an entry whose Name matches the item's Name, ignoring case (OrdinalIgnoreCase). If one is found, it records a mapping from that entry's old Id to the new item's Id in Global.UpdatedStoredIds and removes the old entry from mainList. The variable holding the match is named `bVal`. The name is unclear and hides that this is the entry being superseded. Calling it `existing` says what it is and pairs naturally with the "Does name exists?" comment.

This is a pure rename. The lookup, the case-insensitive comparison, the mapping direction (old Id to new Id) and the removal all stay as they are. The redundant inner braces also stay, since touching them is outside this cleanup. No other references to the variable exist outside this block, so nothing else changes. A test, if any, should confirm that a case-differing duplicate name still maps the old Id to the new Id and removes the old entry.